The EtherCAT code, including the diagnosis-history editor page and the CoE SDO request handling, is full of explicit casts that do nothing. Literals are cast to the type the parameter already expects, and values are cast to the type they already have. This noise makes the SDO calls and the packet serialisation harder to read and review. The casts should be removed wherever they are redundant, with no change in behaviour. Every SDO request must keep the same index and subindex, the same bytes on the wire and the same buffer copies.

In the diagnosis-history page, every CoESdoRead and CoESdoWrite call passes the diag-history index as (UInt16)0x10F3. The constant fits in an unsigned 16-bit value, and C# converts a constant int to ushort implicitly when it is in range. So the cast only adds clutter, and the bare literal should bind to the same parameter. The page also stores nodes with this._liNodes[(Int32)ulIndex]. Before I drop that cast I need to confirm that ulIndex's declared type converts implicitly to the dictionary's key type. Despite its name, it is probably already an int. If it turns out to be an unsigned type, the cast is not redundant and must stay.

The same cleanup covers the CoE writer and reader. There the risk is not the compiler but overload resolution. BinaryWriter.Write picks its overload from the argument's static type. Removing (UInt16) from uiIndex, uiCompleteDataSize and uiPacketOffset, or (byte) from byPacketSize, only keeps the frame layout if those fields are really declared as ushort and byte. An int field would silently write four bytes and shift the header. I have to check each field's declaration before trusting the cleaner form. The Buffer.BlockCopy arguments take int, so ushort and byte offsets and sizes widen on their own. The literals 0x100A and 0x2000 work the same way as 0x10F3.

I am deliberately not changing any signatures to make the casts unnecessary. The point is zero behaviour change. A useful test serialises a CoE read and a segmented write request and compares the bytes against a fixed expected frame. It should also check that a read of 0x10F3 subindices still fills _liNodes under the same keys.